When the v2 loan create and update endpoints refuse a transfer because the destination warehouse doesn't exist, the error message doesn't show the warehouse code the caller sent. It should read "Destination warehouse: <code> not found", the same as the v1 endpoints, so clients can tell which code was wrong.

In the v2 LoanReturn controller, both the create and update paths build the refusal message by interpolating loanList.DestinationLocation directly. DestinationLocation is an object with a Code, not a string. Unless that type overrides ToString, the message carries the type name instead of the code the caller gave. The fix is to interpolate DestinationLocation?.Code in both places. The null-conditional matters because this branch probably runs when the destination could not be resolved, and the location object itself may be missing from the request. In that case the message should come out with an empty code rather than throw while we are still building the error.

Nothing else in the lookup or the debug-mode branch needs to change. The existing test that posts a body with DestinationLocation.Code to the v1 routes and checks for the exact "Destination warehouse: " + to + " not found" message should be extended to v2 CreateLoan (POST) and UpdateLoan (PUT). That pins the wording to match across both versions.